The partial class DataMappingSupplement3 holds its two central objects in fields named fsf and fse, and MapBuilding takes a parameter named erc. These names say nothing. One field is the calculated DIN 18599 building with its zones, units and results. The other is the report project being filled in. Anyone reading MapZones, the lighting, heating and DHW mappers, or MapBuilding has to keep remembering which is the source and which is the target. Please give them names that say what they hold, across every part of the class. Mapping behaviour must not change.

Today every mapper in this partial class reads from fsf and writes into fse. In MapZones, fsf supplies ResultsParameterBuilding, StatusOfCalculation.sNumberOfIterations, Zones, ResultsGEG20 and GetEnergySource. It is also handed to Lorrevio.GetEnvelopeElementFromTypeOfConstructionElement and GetFenestrationElementFromFenestrationType. fse supplies Building, whose Zones list is sorted by name at the end and numbered again from 1. The other parts follow the same pattern. The heating balance iterates fsf.UnitHeating, CircuitHeatWater and UnitCircuitInterrelation. The lighting code uses fsf.Zones and fse.Building.GetZoneByID. MapBuilding copies fsf.strName into fse.Name, FullName and Variant.Name.

The trouble is only readability. fsf and fse differ by one letter. Nothing in either name says that one is the DIN 18599 input model and the other is the report output. MapBuilding's parameter erc is just as unclear. Mixing up source and target is easy to do when editing, and the compiler will not always catch it, because both objects expose members such as Zones. I will rename fsf to calculatedBuilding and fse to reportProject, which match their roles. I will also rename erc to building, since it is a CyvaNo.Building.

I considered two alternatives. One is to add well-named properties that wrap the old fields. That would leave two names for the same thing and would not remove the confusing ones. The other is to pass the two objects explicitly as parameters to each Map method. That changes every private signature and every call site for no gain, because the class already holds them as state. A plain rename of the field declarations and every use is mechanical, keeps each method's logic as it is, and lets the compiler point out any use I miss.

The work has to cover every partial file of DataMappingSupplement3, not just MapZones. Those files include MapBuilding, the daylight and lighting code, the heat-unit and chiller energy-source helpers, and the heating and DHW balance mappers. It also covers the field declarations and wherever the constructor or entry point assigns them. Some uses are written as this.fsf, so a search for the bare name alone would miss nothing, but the qualified form should still be checked. In MapZones there is already a local named building, set from fse.Building. The new names do not collide with it. In MapBuilding, the parameter becoming building must not clash with any existing local of that name in the method body, and that still needs a look. Comments that mention the old field names should be updated too.

Some things are worth checking because a rename could break them silently. Does anything reach these private fields by name through reflection or serialization? Do the Lorrevio helpers or other classes call their own parameters fsf in a way that readers will link to this class? I will probably leave those helpers alone. The values passed to them do not change, only the expression used to pass them.

Since nothing about behaviour should move, a test should pin the output down. Map a known calculated building and compare the resulting report project with output captured before the rename. The comparison should cover the sorted zone names and their 1-based indices with prefix Z, the Residential and NonResidential flags, LivingArea and CalculatedArea net areas, and envelope and fenestration elements per zone. It should also cover lighting areas, the EPC or EnergyAdvice choice, and the DIN 18599 edition string. A building with no ResultsParameterBuilding and one with zero iterations should still produce no zones.